The state-machine step names are being renamed across the game: ENTER becomes Constructor, UPDATE becomes Tick, EXIT becomes Destructor, and RENDER becomes Render. This actor's state handlers, the boss that works with mBrother and mArc, still switch on the old ENTER, UPDATE and EXIT names, so they no longer match the enum. Each handler should use the new names and behave exactly as it does today. The rename matters only if every actor moves to the one vocabulary, so the project builds and no state code keeps the old terms.

Every state handler in this actor takes a stateStep and switches on FSM.StateStep with three cases: ENTER for setup, UPDATE for the per-frame work, and EXIT for teardown. The setup cases set things such as the current animation (0, 22, 25, 30), snap Position to mArc.GetJumpTarget(this), reset mSubState, or call StopColorFX and PlayDeathSound. The update cases drive the animation and sub-state logic. Most exit cases are empty. The exception is the Transform state, where leaving by any path clears mFirstForm.

The cause is the step enum itself. Its members are being renamed to Constructor, Tick, Destructor and Render. Once that happens, every case label that names ENTER, UPDATE or EXIT stops compiling. The fix here is a mechanical rename of the case labels. Each case body stays exactly as it is: same statements, same order, same breaks. I keep the existing FSM.StateStep qualification this file already uses. Some other actors spell it FSM.FSM.StateStep, and changing how this file qualifies the enum is not part of the job.

The code suggests a softer route: keep the old names in the enum as aliases with the same values, so untouched files still build. I'm not taking it. Two names with the same value invite a switch that lists both, which C# rejects as duplicate case labels, and the codebase would keep two vocabularies for the same thing indefinitely. Updating every call site keeps a single set of names. The compiler also points out any file that is missed, which is a good check on a mechanical rename.

Edge cases are few, but they are worth checking. This file's handlers have no RENDER case, so only three names change here. The cutscene code elsewhere does handle Render and needs that rename too. Some comments in this file still talk about entering idle or leaving Transform; they describe behaviour, not identifiers, so they can stay. I also have to make sure no handler has a default branch that would quietly swallow a misspelled step. With plain enum case labels, a wrong name is a compile error rather than a fall-through, so that risk is small. Whether the numeric values of the steps are kept through the rename still needs a look in the FSM code. If anything stores or compares steps by number, the values must not shift.

Other files change along with this one: other actors, the piston and elevator-style objects, falling objects, and the cutscene player. Several of them forward a step to base.StateIdle, so the base classes must accept the new names as well. Any remaining references elsewhere in the project, including the FSM dispatcher that invokes handlers with each step, still need a search to confirm nothing spells the old names.

For testing, the first gate is that the whole solution builds with no references to ENTER, UPDATE, EXIT or RENDER left. Beyond that, a test should show that behaviour is unchanged for this actor. Entering idle should set animation 22 and stop walking. Leaving Transform should clear mFirstForm. The death state should stop colour effects and play the death sound on entry, then hide and disable the body only after the death animation finishes. Each of these should be driven through the state machine and not by calling the handlers directly, so that the dispatcher's use of the new step names is exercised too.